The main screen's upgrade button does not follow the game state. It stays on whatever upgrade it was last given, so it cannot be used to buy upgrades one after another. After everything is owned, it still looks purchasable. The button should always offer the first upgrade still for sale, and show "all owned" once none are left.

`RefreshIncomeTip` applies the owned upgrades, writes the income and discount percents, and refreshes the timer and the build button. It never touches the upgrade button, because `MainUiViews` holds no reference to it. The button's `homeid` therefore stays at its initial value, or at whatever a caller sets by hand. The old test did exactly that, setting it to 18, which shows the gap. I will add an `m_UpgradeBtn` field, have the scene setup assign it, and update it at the end of `RefreshIncomeTip`. The target is the first entry equal to 1 in `getShopItemsList()`, which I take to be the "for sale" state. `RefreshIncomeTip` already runs at the start of a run, and probably after purchases too, so that is the natural place.

The edge case is when nothing is for sale. `IndexOf` then returns -1, so I leave `homeid` as it is rather than storing -1, and call `RefreshType(3)` to show the owned state. Upgrades bought this way must also show up in the shops. The shops therefore need to redraw from the current state when opened, not only in `Start`. The tests should pin down three things. Pressing the button repeatedly buys each upgrade in order up to the last. Once all upgrades are owned, pressing it spends no coins. Both shops reflect upgrades bought from the main screen.